The map checksum code hard-codes the mod version as the literal "1.4.2" wherever it publishes the local player's version and compares other players' versions. When the mod's version is bumped, these copies go stale. Players on the same new build would then look mismatched, or real mismatches would go unreported. The version check should follow the mod's actual version automatically.

In MapChecksum, the per-second tick writes VersionKey into the local player's custom properties whenever the value is missing or differs from "1.4.2". The host loop compares each player's VersionKey value to the same literal and adds anyone who differs to otherVersion as "name version". Both spots repeat the string, so a release has to remember to edit it in three places plus wherever the real version lives. Missing one gives false "other version" reports, or a property that never matches and so gets rewritten every tick.

I want both spots to read Plugin.Version, which is probably the single place the plugin already declares its version. I will confirm it is a string, because the comparisons use `as string`. Keeping one source means the write-only-when-different guard still holds and does not start sending network traffic each second. Players without the property still count as noMod and are skipped as before. A test should set Plugin.Version to some value and check that the local property equals it. It should also check that a peer reporting a different string lands in otherVersion.